The service cannot start against a real database. Loading the auxiliary tables, devices and parameters, looking up a user's roles, functions and visible employees, running a batch of statements, and recording the running app's version all still throw NotImplementedException. Starting the service should read its parameters and record its version in the client's database, including each cloud account's own database.

In this part of DbMethods, ConnectionString is the only working member. It passes through to _logic.ConnectionString. ExecuteQueries, getAllAuxTables, getAllDevices, getAllParameters, GetUserRoles, GetUserFunctions, UpdateAppsVersion and getAllEmployeesDetails are all stubs that throw. These are the calls the service makes at start-up, so any real start fails.

DbMethods is a partial class, so I'll give the connection, a small set of query helpers and these start-up methods their own partial file, named for what the service needs to boot. Here I delete the stubs and the duplicate ConnectionString, because two definitions of the same member across partial files won't compile. The rest of this file stays as it is.

ExecuteQueries needs care. Its second argument becomes logErrors instead of useTransaction. It returns the rows changed, never below 0, or -1 on error. Callers probably need a check that they don't rely on transactional behaviour.

The tests should check three things. After start, values such as CompanyName and TimeToCheckOnStart come from the Parameters table. A row lands in AppsVersion with appName "Service". In cloud mode, the service for an account uses that account's catalog and writes its version row there.